The Zune-style form has three problems. A size set at design time is applied before the title-bar buttons and render target exist, so the form crashes or lays out its close and iconize buttons wrongly. The animated edge colours drift toward a target but almost never land on it exactly, so they jitter around it and never move on to new colours. A tile disposed while its image is still loading throws when the load finishes and keeps the loader from starting the other tiles. The form should open cleanly, keep the colours cycling, and let closed tiles go without breaking loading.

OnResize builds rcSysClose and the other button rectangles from SysClose.Size. The designer code sets the form's size inside InitializeComponent, and that raises OnResize before the bitmaps are loaded with LoadFromBitmap. SysClose is still null at that point, so the first resize throws. I will return early to base.OnResize while SysClose is null. Then, right after the last button bitmap is loaded, I will call OnResize(EventArgs.Empty) myself so the size that was skipped gets applied. Guarding on SysClose works because it is the field the rectangles read first. I would rather skip this early resize than build the rectangles at some later moment: these rectangles drive both drawing and hit testing, so they have to be right before the first paint.

The edge animation moves each channel of Edges[z] by clr_d, which is 0.004 per tick, toward WannabeEdges[z]. It picks new targets only after a tick in which no channel moved. The comparisons are strict, so a channel that is not an exact multiple of the step away from its target steps past it. On the next tick it steps back, and it keeps bouncing between the two sides. Float rounding makes exact equality close to impossible, so bNewCountNeed stays false and the colours never get new targets. I will treat a channel within one step of its target as arrived by comparing against target plus clr_d when moving down and target minus clr_d when moving up. Snapping the value onto the target would also work, but the tolerance keeps the existing structure and still ends the oscillation. The channel can rest up to one step short of its target, and at 0.004 on a 0-to-1 scale that cannot be seen. The comment about timing and about waiting for a still tick stays true, so I will only add a note about the tolerance.

The tile loader calls the loaded and failed callbacks and blocks on Parent.Invoke. If the tile was disposed while its image loaded, Parent is probably null, and Parent.Invoke throws a NullReferenceException. The decrement of ThreadRunning inside the Invoke then never runs, so the counter stays raised and the loader probably never starts the next tile. In both callbacks I will check Parent first. If it is null, the loaded path disposes sender.tempStream, because the comment says the stream belongs to this handler once the event fires. Both paths then lower ThreadRunning and return.

This moves one decrement off the UI thread, so the old comment saying ThreadRunning only changes on the UI thread would become false. What actually keeps a plain counter workable is that only one load runs at a time and only the load in flight lowers it. I will reword the comment to say that. The failed path has no stream to free, so it only lowers the counter.

Elsewhere the same work makes the loader dispose its decoded System.Drawing bitmap once the pixels are copied into the stream. The menu panel changes so that disposing an item no longer disposes the whole panel. Neither change alters this file, but the disposal change is probably why a tile can lose its parent mid-load without the whole control going away.

Tests should pin down a few things. A form given a size before its buttons exist is constructed without throwing. Its close button then sits at Width minus 28 once loading is done. Disposing a tile while its image is in flight must not throw, and it must still let a second tile's image load. The colour drift is harder to observe. The easiest check is probably that, after enough ticks, the edges reach their targets within clr_d and new targets get picked.